The test harness for the main window cannot get past the reprint dialog. When an operation such as deleting an item, box or carton shows the station-selection prompt, the prompt is left waiting for a user and the test stops there. Tests need the prompt answered automatically, and they need to be able to check which station numbers it offered.

The tests open `MainForm` through `TabsWindow`, which sets up a loopback listener, applies the config callback and starts a `DialogWatcher` that records message-box texts. The new operation tests do check-then-execute steps for replace and delete. Some of those steps probably raise `ICRSystem.frmMessage`, the reprint prompt. The watcher handles message boxes, not this form, so nothing confirms it. That would leave the test waiting on user input.

I'll start a WinForms `Timer` at a 100 ms interval before `MainForm` is created, so it is already running when the form appears. On each tick it scans `Application.OpenForms` for visible `frmMessage` instances, adds each one's `Index` to a public `Stations` list and clicks its `AcceptButton`. I filter on `Visible` and copy to a list first, because clicking changes `OpenForms`. Polling keeps this separate from the form's own code. A cast failure would mean the form's accept button is not a `Button`, which still needs a check. `Dispose` must dispose the timer next to the watcher. Tests should assert on the collected station numbers as well as on the watcher messages.